The Views pages compare App.DevAccess.Connection against several different connection enums (Connection.BLE, Connections.BLE_Device, eConnection.Bluetooth, Models.eConnection.BLE). This keeps the build from compiling and keeps the connected device's name from showing reliably. Every page should check BLE-versus-serial against one consistent type.

In Page_Loaded, this page sets SelectedDeviceRun.Text to the BLE device name when App.DevAccess.Connection equals Connection.BLE, and otherwise to the serial device name. The other pages do the same check but each uses a different spelling: Connections.BLE_Device, eConnection.Bluetooth, or a fully qualified Models.eConnection.BLE. The new BLE link helper types its own Connection property as eConnection. That makes eConnection with a BLE member the one type to standardise on, so I'm changing this page's comparison to eConnection.BLE. I'm not adding aliases for the old names, because that would leave the inconsistency in place.

App.DevAccess.Connection probably needs checking to confirm it is declared as eConnection and that BLE exists in the enum. Any other file still using the old names has to be changed too, or the build breaks. Nothing else in Page_Loaded changes. A test should set Connection to BLE and then to serial, and check that SelectedDeviceRun shows the matching device name each time.